Cancelling a connect while the WireGuard tunnel service is being installed can interrupt the install partway. A half-installed tunnel service may then come up after the app thinks it has removed it. A cancel should never leave such a tunnel behind: it should always end up torn down.

Right now the tunnel provider's StartAsync writes the config and then runs wireguard.exe /installtunnelservice with the caller's token. If that token fires mid-install, RunAsync probably kills the process, and the service can be left partly installed. It could then start after any removal has already run. StopAsync already passes CancellationToken.None for the uninstall. I could try cleaning up after a killed install. Instead I'd rather let the install always run to completion under CancellationToken.None, then call ct.ThrowIfCancellationRequested(). That way a cancel during the install surfaces only once the service is fully in place, and the caller's teardown removes something whole.

For that to work, the session has to treat the tunnel as up from the start of the install, so setting _tunnelUp moves to before StartAsync. A test should cancel during the install and check that StartAsync throws after the install completes and that the uninstall then runs.